The servant window names attributes with an enum whose values are its own ordinals, not the attribute type numbers the rest of the game uses. Looking up a name for an attribute therefore gives the wrong entry or none. The window should label each attribute using its real attribute type.

Today AttributeModel is a plain enum listing Life, MagicAttack, MagicDef, PhyAttack and PhyDef. Its values are just ordinals 0 to 4 in declaration order. They have nothing to do with PropertyIndex, which is probably how attributes are identified wherever stat values come from. Any code that compares an attribute type against these values, or uses them as keys, gets mismatches. I could keep the enum and give each member an explicit value from PropertyIndex. But callers then still need casts back and forth. Turning it into a static class of int constants, each taken from the matching PropertyIndex member, lets the names compare directly with the integer attribute types already in use. Life maps to HPMax, PhyDef to PhyDefence and MagicDef to MagicDefence, so those names differ.

Since AttributeModel is now a static class, every place that declares a variable, parameter or dictionary key of type AttributeModel has to change to int. Switch statements over it still compile against consts, but enum-specific calls such as ToString or Enum.GetValues on it will break, so usages need a look. A test should check that each constant equals its PropertyIndex counterpart. It should also check that the servant window shows the correct label for each of the five attribute types.